The admin pages still reference the paging control through the `Wuqi.Webdiyer` namespace. The pager control the project now builds against exposes `AspNetPager`, `PageChangedEventHandler` and `PageChangedEventArgs` under `WelroVex`, so these code-behind files no longer compile. The pages should build and page through their grids and repeaters exactly as they do now, using the `WelroVex` names.

This page declares `pager` as a `Wuqi.Webdiyer.AspNetPager`. In `InitializeComponent` it wires `pager.PageChanged` with a `Wuqi.Webdiyer.PageChangedEventHandler`, and `pager_PageChanged` takes a `Wuqi.Webdiyer.PageChangedEventArgs`. Once the assembly reference points at the `WelroVex` control, all three names fail to resolve. The fix is a namespace swap on each fully qualified reference. I'm keeping the fully qualified form rather than adding a `using` directive, because that matches how the rest of this file is written and keeps the edit purely mechanical. Nothing about the paging behaviour changes: the handler still rebinds after `Page_Load` has already bound once, and the new index takes effect on that second bind.

The same swap has to happen in every code-behind that uses the pager. That includes the file with a top-level `using Wuqi.Webdiyer;` and the helper `pagerBind` that takes the pager as a parameter. The .aspx markup probably still has `Register` directives naming the old namespace and assembly, and those need a look too. I should also check what the `Config` binding methods that receive the pager, such as `BindCtrl` and `BindCtrl3`, expect for that parameter's type. A compile of the whole project, plus clicking through a few pages of one grid to confirm `NewPageIndex` still arrives, is the check that matters.